When someone runs the client with /open on a .eml or .msg file that isn't really a mail, the user doesn't get the usual "could not open message" error. Such files should produce the same error box as other opening failures, and no mail window should open.

The open path reads the file, calls formMail.ShowMailForm, and only catches System.IO.IOException, which it turns into a MessageBox built from OpeningMessageError with the file name and the exception message. The parser probably throws FormatException for content it can't make sense of, so random bytes escape that handler rather than reaching the user as a readable error. I'll widen the catch with an exception filter to IOException or FormatException. I don't want a bare catch of Exception, because that would also hide real bugs under "cannot open".

The test writes 4096 seeded random bytes to both a garbage.eml and a garbage.msg, since the two extensions probably go through different readers. It checks that the message from /open contains OpeningMessageError formatted with the file and an empty detail, so it doesn't depend on the parser's wording. It also checks that no formMail is open.